The local that holds the formatted vendor/product string in the USB device-watching constructor is named `deviceJustForIdQuery`, which reads awkwardly and hides what the value is. It should carry a clear name that says it is the VID/PID pair, so the attach check is easier to follow and maintain. Behaviour must not change.

The constructor subscribes `HandleRemovalNotification` to `_notifier.DeviceRemoveComplete`. It then formats the vendor and product IDs with the invariant culture as `VID_{0:X4}&PID_{1:X4}` and passes that string, together with the ports device class GUID, to `_deviceInfo.GetSerialPortForFirstAttachedDevice`. If the returned port number is zero or less, no device is attached. The only problem is the local's name: `deviceJustForIdQuery` describes how the value is used, not what it holds. I'm renaming it to `vendorAndProduct`, which matches the format string. The format call and the GUID stay exactly as they are.

Because the variable is local, the rename only touches its declaration and its single use in the call. Nothing outside the constructor refers to it. Other files in this change probably get similar naming tidy-ups, and I'll check them separately. Existing tests for attach detection should pass unchanged. If coverage is thin, one useful test pins the query string a mocked `_deviceInfo` receives for known IDs, for example zero-padded uppercase hex.